Each time a page in the app calls the backend, it creates a new HttpClient and keeps the response, and neither is ever disposed. Sockets and response buffers can stay open until garbage collection runs, so frequent navigation can pile up connections. Every request should release its client and response once the call has finished, and the status handling and results should stay as they are.

In this file, two methods each build a payload and post it: one to GetRequestDetailsById and one to ChangeRequestStatus. Each call creates a fresh HttpClient and reads the HttpResponseMessage, but never disposes either one. The status branches stay as they are. The first method treats only 302 Found as success, shows a placeholder for 404, and shows an error for anything else. The second method checks for OK. The same pattern appears in the quotation and request-list pages, so I am applying the same fix there too.

A shared static or factory-made HttpClient would be the better design, but it touches every page and App, and it could change how clients behave. For now I'm using C# 8 using declarations on both the client and the response. They scope disposal to the enclosing block, and the response body is still read inside that block before it is disposed. This needs a language version that supports them, which the project settings should confirm. The StringContent is probably disposed along with the request, but I need to check that. Tests should confirm that each status branch still produces the same UI outcome after the change.